When level 2 is won after watering and driving, the watering sound keeps playing behind the win dialog. The work sounds should stop once the level is won, so the win screen is quiet apart from its own feedback.

In the GamePlay scene builder, GameLogicScript is added to the GameLogic object at the very top, and the Controls object with its HarvestController is created much later in the canvas section. HarvestController's Update is what stops the work sounds when it sees the win flag. GameLogicScript's Update clears that flag. Because the logic component is added first, its Update probably runs first in the frame, so HarvestController never sees the flag set and the watering sound carries on.

Rather than moving the flag reset or adding a separate notification, I want to create Controls and add HarvestController before GameLogicScript, then assign logic.controlsObj = controls. The later wiring of harvest's fields (blades, spray, sprites) still works because it only needs the harvest variable and the player, which is still created before it. I'll add a comment explaining why the order matters, because it is easy to break without noticing. The win test should play level 2, turn on watering, drive into the field and wait, then assert that WateringSound's AudioSource is not playing, alongside the existing dialog checks.